Pressing F1 in the logical controls editor dialog, or asking for help through the form, should open the help file on that dialog's topic with the table of contents beside it. The request currently asks for a "Content" window, which probably does not match what the framework's help window types offer. It should behave the same way as the other logical-control editors, which open their help with the table of contents.

The editor form asks for help in two places. The KeyDown handler checks for Keys.F1, and LogicalControlsEditorForm_HelpRequested responds to help requests. Both call HtmlHelp.ShowHelp with the fully qualified framework HelpWindowType.Content and the topic (int)HtmlHelpKeys.DialogLogicalControlsEditor, then mark the event handled. The neighbouring logical-control editors are moving to the fully qualified framework enum, and they pass HelpWindowType.TOC wherever they want a contents view. So Content is probably not a member that enum defines, or at least not one ShowHelp acts on. I'll switch both calls to TOC and leave the topic key, the cast and the Handled flags as they are. Setting Handled still matters: it stops F1 being processed further and keeps the default help from opening a second window.

I could add a Content member to the enum instead, the way Help, External and PopupWindow are being added. Those new values only exist because the editors ask for them, and ShowHelp has no case of its own for them. A new Content member would be in the same position and would gain nothing, whereas TOC is what the sibling editors use. A test should check that F1 and HelpRequested each call ShowHelp exactly once, with TOC and the DialogLogicalControlsEditor key, and that both events end up handled.